The guild-stage handling does not yet behave like the live game in two ways. First, opening a guild stage is not tied to guild rank. An elite must be turned away while the chairman can open one, and the stage-fight test should open its stage through the normal guild-battle screen instead of having another account open it and the map being built by hand. Second, when the chairman hands out a dropped item, the member list should put the members who asked for it first, in the order they asked, each numbered.

Today the guild test that fights a stage cheats twice. The chairman account, Bear, posts openguildstage for 600100 right after creating the Bears guild. Then, when StageHours is false, the test loads UI_UnionBattleMap itself. It sets the full stage ID, calls InitData(6001), fiddles with AddLastUI and s_LastUI, and destroys the guild-battle and world-map screens. When StageHours is true it clicks item0 in the fuben list, which works only because the stage is already open. None of this goes through the path a real member takes. The later reward test already opens 600100 with UI_GuildBattle.OpenGuildStage, or by the kaiqifuben cancel_btn during stage hours, so that helper is the one to reuse.

The behaviour I want is that the player opens the stage from the guild-battle screen, using the same two branches as the reward test. Bear's openguildstage post goes away. The stage-fight test then checks the real opening flow end to end and should still reach "Tries left: 3" on the map. I am keeping OpenGuildStage and not patching the map setup by hand, because that setup copies code that may drift from what UI_GuildBattle actually does.

Rank is the second piece. An elite should be refused when opening a stage, and the chairman should be allowed. The server side that answers openguildstage needs a look, and it probably needs a rank check that returns an error code. In the reward test Cub2 is an elite, so I create Cub2 before the stage is opened and assert that its openguildstage returns 8 through Rt. The player, as chairman, then opens it as before. This order matters: if Cub2 tried after the player had opened the stage, a refusal could come from the stage already being open and would say nothing about rank. I still need to confirm that 8 is the code the client maps to the no-permission message.

The stage-fight test puts the player in Bears as an ordinary member, yet the player now opens the stage there. So the rank check must allow that case while still refusing an elite. It may be that the opening rule covers more than the chairman, or that Bears' settings allow it. I need to read the permission rule carefully and not just assume chairman-only, or the first test will break.

The third piece is the hand-out list in UI_GuildRewardItemByHand. At present the test finds "Cub2" somewhere in the list and clicks row 1. It should instead show askers first, in the order they asked, each with a paiming rank. In the reward test Cub2 asks first and the player asks second. So row 0 should be Cub2 with paiming "1", and the player's nickname should come after it. The test should match that order with a regex across the dump and then hand the item to row 0. The list-building code, and probably the server data it reads the ask queue from, both need changing so the order comes from the queue and not from the member list order.

The tests should pin down four things. The opened stage is reachable from the guild-battle screen with three tries. An elite gets code 8. The chairman can still open. The hand-out list orders and numbers askers, and row 0 is the first asker. The rest of the flow, the drop count label and closing back to the union manage screen, should behave as before.